The list forms built on the shared base form each refer to the same inherited members by different names: the loaded flag, list setup, begin/add/end list loading, the selected-item lookup, the edit hook, the record id, the object type and the screen name. This list form still uses its own names, including an override called EliminarObjetos that actually opens the editor. Bring this form in line with the common base form API that the other forms now use, so it builds against it and behaves exactly as before.

This form's Configure calls the base Configure and then, when vfRellenalista is set or Me.loaded is false, runs PrepararPantalla, fills the list in CargaListViewPlazaOpo and sets loaded to True. Filling wraps IniciarCarga(True) and FinalizarCarga(False) around AddObjeto calls, one per row of the ITEMCT/ITEMCP query filtered by recordId. The Referencia toolbar case asks vfncReferenciaSeleccionada for the selection. If nothing is selected, it shows a localized message keyed by GetFormName. Opening the editor reads the selection through ConsultaItemSeleccionado and passes recordId, extraData and AddObjeto as the refresh callback.

The other forms on the same base describe the same inherited pieces under different names again: Revelado or Cargado or DatosIniciados for the loaded flag, ObtenerSeleccion or Preguntar_Operacion for the selection, GetCaption or GetDisplayName for the screen key. They are moving to one English vocabulary: IsLoaded, InitializeList, BeginListUpdate, AddListItem, EndListUpdate, GetSelectedItemId, ItemListView, RecordId, ObjectType, EditSelectedItem and a read-only ScreenName property. This form has to follow, or its overrides and member references probably stop binding to the base. The worst case is EliminarObjetos: the name says "delete objects", but the body only calls vfncToolbarEditar(False). The base's edit hook is now EditSelectedItem, so I override that, and the name finally matches what the body does.

I am renaming and not adding adapter members or Obsolete aliases on the base. The other forms change their call sites directly, so a second set of names would only keep the confusion alive. GetFormName becomes a ReadOnly Property ScreenName, because the base now declares it that way and the other forms override it as a property too. It still returns "frm_FichaShinw", and the comment about matching the designer Name stays, since that string is the key for the language lookup. The call in the Referencia branch becomes ScreenName(). One item needs a careful look: the editor call passed Me.extraData where the other forms pass their object type. I am switching it to Me.ObjectType. It probably held the same dcTipoObjeto value, but I want to confirm that in the base before relying on it.

The behaviour stays the same. The loaded flag is still set only after CargaListViewPlazaOpo returns, so a throw during fill, for example a null ITEMCtID or ITEMCtNombre breaking CLng or CStr, still leaves the next Configure call reloading. The Referencia branch still treats a result of zero or less as "no selection". It still calls GetSelectedItemId twice, first with (True, True) and then with (False, False), before running the GOPT select. ItemID returning 0 still exits without opening anything.

AddressOf AddListItem must still fit the ListRefreshHandler delegate, so the base's AddListItem should keep the eight-argument shape that AddObjeto had. This form calls it with an id, a name, two empty strings, False and three more empty strings. The other list forms already use the same names, and anything else that calls GetFormName or the old member names on this form needs a look.

A test should pin the load gating: the first Configure fills the list, a second call with the flag false leaves it alone, and a call with the flag true refills it without duplicate rows. It should check that the Referencia action with no selection shows the message under the "frm_FichaShinw" key. It should also check that editing the selected row, or a new one with id 0, opens the ITEMCT editor with RecordId and the object type, and that saving adds the row back through the callback.